In the code that builds the slow-execution view of the performance events, the list of entries whose average own time per call reaches the cycle threshold is held in a variable called `list2`. It is used in both the flat view and the per-thread view, next to another list called `list`. The name says nothing about what the list holds, so readers have to trace the filter to understand the thread-skipping check and the accumulation loop. I want that list to have a name that says what it contains. Behaviour must not change.

The method computes `performanceThresholdCycles` from the configured average-execution-time threshold times the clock speed. In the flat case, when `showByThread` is false, it keeps the children of `CachedPerformanceEvents` that have a non-zero call count and whose integer average `ClockTimeOwn / NumberOfCalls` is at least the threshold. It then appends them to `list`. In the per-thread case it applies the same test to the first level of each thread's children. It resets a cloned `accumulatedEvents`, skips the thread when the filtered list has `Count <= 0`, and otherwise sums calls and recursive calls from each surviving child. In both places the filtered result sits in `list2`, which sounds like a second copy of `list` rather than "entries at or above the threshold". That is the only problem. The logic itself works.

I'll rename `list2` to `slowEntries` everywhere it appears: the declaration, both filter assignments, the `AddRange`, the count check, and the `ForEach`. It is a local variable, so nothing outside the method depends on it. I could also rename `list`, or split the two branches into helpers. But `list` is the combined output, and restructuring would widen the change past what's needed. A pure rename keeps this easy to review and clearly safe to behaviour. I'll leave the filter conditions exactly as they are. The zero-call guard still has to run before the division. The `>=` comparison stays, and so does the integer truncation described in the comment, where 11999 cycles over one call falls below a 12000 threshold.

No other file needs to change. Existing tests should pass unchanged. If coverage is missing, a test should pin down three things: zero-call entries are excluded, the integer-average boundary behaves as the comment describes, and threads with no qualifying children add no node.